When the merge starts from an empty target document, the DOIs for ordinary LNs are added by a separate path. That path looks the LNs up differently from the path used when a new LDevice is imported into an existing target, and unlike the other DOI and DO setters it does not check whether a DOI list was supplied at all. The two cases should behave the same: every LN (not LN0) of each LDevice gets the DOIs it lacks, and nothing is attempted when no LN DOIs are given. The repeated logic should live in one place so the cases cannot drift apart.

In the merge method, the empty-target case imports the whole source document element. It then calls SetTargetNamespaceManager and runs a namespaced XPath down to SCL/IED/AccessPoint/Server/LDevice/LN, calling AddMissingChildren on each LN with a fresh { "name" } key array and LN_ORDER. The case where the target exists but an LDevice is missing imports that LDevice and loops over its child nodes, keeping those whose LocalName is "LN". The case where the LDevice exists adds each missing LN through AddMissing and then fills its DOIs. That is three places doing the same job in two different ways.

The real gap is in the first case. SetLLN0DOIs and SetLNDOs both go through SelectTargetNodes with a flag such as ndsDOIs != null. I expect that helper sets up the namespace manager and yields nothing when the flag is false. The empty-target path builds its own query and never checks ndsLNDOIs, so with a null list it still walks every LN and hands null to AddMissingChildren. Whether that throws or quietly does nothing depends on AddMissingChildren, and I should check that. Either way, this path handles a missing input differently from its neighbours.

My plan is a small private static helper, AddLNDOIs, which takes an LDevice and the DOI list. It walks the LDevice's child nodes and calls AddMissingChildren on those whose LocalName is "LN". The newly imported LDevice case already does exactly this, so I can lift that loop into the helper. The empty-target case then becomes a SelectTargetNodes call down to LDevice, guarded by ndsLNDOIs != null, that feeds each LDevice to the helper. I stop the query at LDevice, not LN, so both cases share one way of finding LNs. That leaves only one definition of "an LN of this device" to maintain.

I thought about keeping the LN-level XPath and wrapping it in a null check, but that keeps two different lookups that only happen to agree. Matching on LocalName == "LN" skips LN0, as the XPath did, because LN0 has a different local name. LN0 DOIs stay with SetLLN0DOIs. Direct children are the right scope, since LNs sit directly under LDevice. I also want the repeated { "name" } literal to become a shared NAME_KEYS field next to LN_KEYS and FCDA_KEYS. Then the LN, LN0 and LNodeType merges all use the same key array and do not each allocate their own.

Edge cases to keep in mind: an LDevice with no LN children does nothing. A null ndsLNDOIs means the empty-target path never reaches the helper. The new-LDevice path still calls the helper without a guard, so it still relies on AddMissingChildren coping with null, and that needs a look. The existing-LDevice path changes only in using NAME_KEYS. The early return after the empty-target import stays as it is.

Tests should merge into an empty target and check that every LN under every LDevice gets the supplied DOIs in LN_ORDER, and that LN0 is left alone. They should do the same for a new LDevice added to an existing target and compare the two results. They should also confirm that an empty-target merge with a null LN DOI list leaves the imported document unchanged. Finally, merging an LN that already holds a DOI with the same name should not duplicate it.